There is no test coverage for how the demo build starts. When the game is flagged as a demo and the island loads, the player should begin on the hill with the walking stick: slow injured movement, no head bob, and the beta-specific intro objects present (logo, the second and third narration excerpts, the paper and compass tips). Later checkpoint content should not show up. We want a regression test for this so the demo's opening is not silently broken.

The persistence tests already load the island under different checkpoint flags and assert where the player ends up. The demo path is different: with GD.ThisBuildIsADemo set, ProcessCheckPoints probably places the player at a fixed spot, gives them the walking stick, turns off bobbing on PlayerCameraHeadMover, and spawns the BETAVO2Prefab and BETAVO3Prefab narration objects. Nothing checks any of this today. Nothing else needs to change, because the test only exercises existing behaviour. The catch is setup. The test scene probably has no camera pivot and no assigned beta prefabs. So inside the LoadIslandWith callback I create a "Camera Pivot" holding a PlayerCameraHeadMover and keep a reference for later. I also give the loader stub prefabs named VO2 and VO3 with NarrationExcerpt02 and NarrationExcerpt03 attached but disabled, so their narration logic doesn't run during the test.

After one Host.Step, I want the test to pin down several things. First, the exact position (82.23, 17.44, -211.32). Second, PlayerHasWalkingStick on the injured-walk animation object, and BobEnabled being false. Third, the CharacterMotor speeds: 1.65 forward, 1 sideways, 1 backwards. The objects BetaLogo, BetaVO2, BetaVO3, BetaPaperTip and BetaCompassTip must exist, and Checkpoint11 must not. Host.Exceptions must be empty. Asserting on names rather than component internals keeps the test tolerant of how those objects are built.